Every UI test in this suite spells out the same login steps by hand: wait, type "tester" into the login input, click the login button, then wait some more. Each test class has its own copy, built with its own array-gluing helper, and the final wait is not even the same everywhere (6 seconds for the tower tests, 8 for bag and role). I want tests to start from an already logged-in session through one shared entry point, so the login sequence lives in one place and each test only lists the steps it actually cares about.

Right now each tower test calls run.Play("Login", ...) with a full command list. Enter opens with "wait 1", the type and click on UI Root/LoginPanel, and "wait 6", then clicks Main and goes into the tower space. The "spent" test does not use Enter at all and writes the four login steps inline. Boss builds its own prefix array, copies it together with the caller's steps through a new array and CopyTo, and passes the result to Enter, which copies everything again. The pet, bag and role classes each repeat the same pattern under names like Commands or Login. The bag and role versions end with "wait 8" instead of "wait 6".

The cause is simple: Run has no notion of a logged-in start, so every test class rebuilds the login sequence itself. The copies have already drifted in their final wait, and every new test class is likely to add another one. The hand-written concatenation also adds noise. Each helper spends four lines allocating and copying arrays only to put a fixed prefix in front of params.

I plan to give Run a PlayLoggedIn method that performs the login and then plays the given commands. Every test that used Play("Login", loginSteps + rest) then calls it with just the rest. I am keeping the per-feature helpers (Enter, Boss, PetPanel, InBag, OpenRole) because they describe how to reach a screen, which really is specific to each test. Only the login part moves out. Since nothing else is left for the classes' own Login or Commands helpers to do, they go away. BagTests' helper still opens the pack, so it is renamed InBag to say what it now does. For joining a fixed prefix with the params, I switch to new[] { ... }.Concat(then).ToArray(). That needs a System.Linq using in each file, but it turns each helper into a single expression.

Several details need care. Order has to hold exactly: Boss must still put its boss-fight steps first and then the caller's steps, and Enter must put the tower entry steps in front of all of that. Concat keeps both orders. The spent-tower test has to lose its inline login steps without losing "click " + Main at the start. The first argument to Play was "Login", and I still need to look at what that string selects inside Run, whether a recording name or a starting scene, so that PlayLoggedIn passes the same value. The login wait is the more delicate part. Tower used 6 seconds, while bag and role used 8. Whatever PlayLoggedIn waits has to be at least long enough for all of them, so I need to check its value against the slowest case rather than pick one at random.

Outside this file, the pet, bag and role test classes switch to PlayLoggedIn in the same way, and Run itself gets the new method. There may be other test classes that still pass "Login" with their own login steps, and a search should turn them up so no copy is left behind.

For verification, the existing assertions are the real test. Entering the tower should still show "Tries left: 3" in txt_num and log id=3540. The spent-tries case should still never send id=3540. The boss fight should still log id=6501 exactly once when it is retried. If any of these break, the most likely culprit is ordering or too short a login wait in the shared path, not the tests themselves.